The Transform blocks name their local variable inconsistently. Some use `transform0` and others use `__target`, and these names read poorly. The GetComponentsInParent block, and its siblings, should use one plain, readable name so the blocks read alike and are easier to maintain.

In the GetComponentsInParent overload that takes includeInactive, the Transform pulled from TransformIn with an "as" cast is stored in `transform0`. It is null-checked, used for the call, and its result goes into `result`. The trailing zero carries no meaning. Sibling blocks use the same `transform0` name, and the sibling-index blocks use `__target`. I want one descriptive name everywhere, and `transform` fits since it is simply the Transform instance. I'll rename every use inside In() so nothing refers to the old name and it still compiles.

This is a rename only. The Error path with "Transform Instance is NULL", the unchecked casts of tIn and includeInactiveIn, and the order of the output assignments all stay exactly as they are. The same rename has to go into the other Transform blocks, including CompareTag, SendMessage and the SetSibling ones, and probably more files still need a look. No behavior changes, so the existing tests only need to keep passing, for example that a null input still fires Error.